Closing the milestone popup that announces a bonus spin does nothing further today, so the player never reaches the bonus wheel. The bonus wheel's own controls also have no close, prize-close or "stop spinning?" confirm handlers like the lucky wheel has. Players should move from the milestone popup to the bonus wheel and spend or forfeit their bonus spins the same way they do lucky spins.

The lucky wheel already has a full set of close handlers in this spin region, ending with the terminate-confirm "no" handler that just hides spinObjectTerminatePopup. The bonus side has nothing comparable here. The grant code elsewhere increments totalspinsbonus and shows mileBonusPopup for each milestone, but nothing opens luckySpinBonusPopup or counts down totalspinsbonus. The simplest fix that matches the code's own pattern is to mirror the lucky-spin closes one for one, keyed on totalspinsbonus. The alternative is to generalise the existing handlers with a wheel parameter. I avoid that because the lucky handlers are probably already wired to Unity buttons.

The milestone close opens the bonus wheel only while totalspinsbonus is above zero. The prize close decrements it and hides the wheel once it drops to zero or below. The terminate flow shows a confirm, where yes zeroes the count and hides the wheel and no just hides the confirm. An edge case is several milestones passing at once: the popup is shown once and the label keeps only the last, and the wheel then needs to stay open across several prize closes. Tests should cover decrementing down to zero, forfeiting, and not opening when the count is zero. luckySpinBonusPopup, spinObjectBonusPopup and spinObjectTerminateBonusPopup still need to be declared and wired in the scene.